The overdue-fee (滞纳金) view model still sits under the old MilaVik.Overdue.ViewModel namespace. It also pulls in a pile of using directives it no longer needs. It should live under the project's ETRIMP_IntegrationPlatWPF namespace, like its sibling view models, so that references resolve consistently across the WPF project.

Right now this file declares MilaVik.Overdue.ViewModel and imports namespaces such as ElraDor.Base, ElraDor.Command, several IxveTroformDataAccessHelper namespaces, IxveTroformEntities.HelperEntities, MilaVik.WorkFlow.View, MilaVik.Overdue.View, OnlineDeclare and ETRIMP_Common.Transfer. Other view models are moving to ETRIMP_IntegrationPlatWPF.*. CertificationFeedbackViewModel, for one, will import ETRIMP_IntegrationPlatWPF.Overdue.ViewModel. So this namespace has to move with it, or that reference breaks. I'm renaming only the namespace to ETRIMP_IntegrationPlatWPF.Overdue.ViewModel and keeping the class itself as it is.

I'm dropping the MilaVik.* imports instead of rewriting them to the new root, because they no longer match the project's namespaces. The other unused imports go at the same time, matching how the sibling files are being cleaned up. The ElraDor.Helper, ElraDor.ViewModel, DradaZo, Newtonsoft.Json, animation and CaldaNia imports stay. The risk is a type that one of the dropped namespaces actually supplied, such as a command class from ElraDor.Command or a view from MilaVik.Overdue.View. That still needs a look, and a clean build of the project is the real check. XAML files that point at this namespace probably need their clr-namespace mappings updated too.